In the hero section's availability check, the local holding the empire's `DepartmentOfEducation` is called `agency`. That generic name hides what the variable is and reads poorly next to the academy checks. Give it a descriptive name, with no change in behaviour.

When the section's `Name` is `TradableCategoryHero`, the method fetches the empire's `DepartmentOfEducation` into a local named `agency`. It asserts that the local and its `Academy` are non-null. If the academy has not been discovered, it adds `FailureFlags.AcademyNotDiscovered` and returns false before any prerequisites are checked. The name `agency` only says what kind of object came back from `GetAgency`, not which one. Someone reading the discovery check has to look back at the declaration to know whose academy it is.

I'll rename the local to `departmentOfEducation` everywhere it appears in this block: the declaration, both asserts and the `HasBeenDiscovered` condition. The local is scoped to this branch, so nothing else in the file or project needs to change. Behaviour stays identical, including the early return. Existing tests for the academy-not-discovered failure should pass unchanged. No new test is needed.